The generated serializer for EvnoRia casts values that are already int back to int. It does this in the three places that read an AllianceType from the wire. In each one, the switch and the call to ThrowEnumException take `((int)@__typed_value)`, even though `@__typed_value` is declared as an int from `ReadInt32()`. These casts do nothing, they clutter code that people read to check the wire mapping, and code-quality tooling can flag them. I want the redundant casts gone. The behaviour must stay exactly the same: the same mapping from wire numbers to enum members, the same exception for unknown numbers, and the same flag handling.

In each of the three AllianceType readers, the value comes from `source.ReadInt32()` into a local declared `int @__typed_value`. That local is then wrapped in `((int)...)` twice: once as the switch expression and once as the second argument to `source.ThrowEnumException`. An identity cast on an int changes neither the type nor the value, so switch(@__typed_value) selects the same `case 0` and the other numeric labels exactly as before. Passing the int directly to ThrowEnumException resolves to the same overload. The likely cause is that the emitter adds the cast without checking whether the source type is already int. The same pattern appears beside it in the AlliancePosition reader, the int32 field writers and readers, the RuneSlot switch, and the ListItemTag comparisons, so I am cleaning those up at the same time.

I am only removing the casts in the emitted C#. I am not restructuring the switch into a lookup or a direct enum cast. The comments in this code say the wire number is mapped back case by case so the result does not depend on the enum's own numeric values, and that mapping must stay. The default branch keeps throwing for unknown numbers, such as the 3 mentioned in a comment. In the first reader, `typeSpecified = true` stays after the switch, so an exception still leaves the flag untouched. The second reader also sets the flag after the switch, and the third does not touch it.

A test should decode each known wire value into its AllianceType member for all three message readers. It should also check that an unrecognised number throws through ThrowEnumException and leaves typeSpecified unchanged in the first reader. A serialize/deserialize round trip should produce byte-identical output before and after the cleanup. Separately, the template or generator that produces these casts probably needs a look, so that regeneration does not bring them back.